The combo popup shown over the puzzle board does nothing today. Every call to show or hide it throws NotImplementedException, so the board code that counts combos cannot run. The popup should show the current combo count at a given position and play its show animation. When asked to hide, it should play its hide animation, either at its normal length or stretched or shortened to end at a given time. It should then switch itself off. Callers need to be able to tell whether the hide is in progress.

Right now ComboPopup is a partial class of stubs. ShowCombo and both StartHide overloads throw, HideAnimDuration is an auto-property, and IsPlayingHide has a public setter anyone can flip. Its sibling classes OneShotEffect, DamagePopup, RushTime and StandAttack are getting real bodies at the same time, and OneShotEffect and DamagePopup drive timing from Engine.GameDeltaTime. So this popup should do the same rather than use Unity's own delta time, and it will pause and speed up with the game.

I'll give it a Text for the count, an Animator, and a serialized HideAnimDuration field. ShowCombo sets the text and position, clears IsPlayingHide, activates the object, resets Anim.speed to 1 and plays "Show" from the start. The parameterless StartHide simply calls the timed one with HideAnimDuration. The timed StartHide sets IsPlayingHide, stores the timer and scales Anim.speed to HideAnimDuration / comboTimer, so the clip ends when the combo timer does. That seems better than letting the clip run at its natural length and cutting it off. Update counts the timer down and deactivates the object once it reaches zero. IsPlayingHide gets a private setter.

The edge cases are these. A comboTimer of zero or below would divide by zero or give a negative speed, so it deactivates at once instead. A ShowCombo during a hide must restore speed 1, or the next show would play stretched. IsPlayingHide stays true after the object is off, which is probably fine since the next show resets it. A test should check the speed ratio, the immediate hide at zero, and deactivation after the timer runs out. The prefab needs the "Show" and "Hide" states and the new references wired.